The import and version-check code no longer matches the current store API: the flag that LoadFile uses to choose between adding files to the Dumpster list and replacing it has a new parameter name, and GetVersionCompatibility now takes its message argument differently. The callers need to follow, so that the project builds again and importing and the version warnings keep working.

In the import handler, Yes loads every selected file with `append: true`, and No loads only the last file with `append: false`. That second path then offers to link the file as a Shared Configuration, and Cancel changes nothing. The version check calls `store.GetVersionCompatibility(out compatibilityMsg)`. Both calls are probably out of step with the store's current signatures, where the flag is now called `merge` and the message is passed by `ref`. I rename the named argument rather than switch to a positional one, because `merge: true` and `merge: false` keep the intent clear at the call site. The Yes, No and Cancel behaviour stays as it is.

Moving from `out` to `ref` means the variable must be assigned before the call. Here `compatibilityMsg` is already set to null, so only the keyword changes. The deploy code elsewhere uses an `out _` discard, which `ref` does not allow, so it needs a local `msg` set to null. Other callers of both methods still need a look. A test should check that a merge keeps the existing entries while a replace drops them, and that the compatibility message is filled in after the call.